Animation track code is cluttered with casts: callers cast tracks to `IwAObject` or `GraphNode` to reach `IsDisposed`, `Parent`, `Name` and `Dispose`, and spell out typed nulls in tuple returns. Tracks should be usable directly, with no change in behaviour, so the code is easier to read and maintain.

Tracks now expose `IsDisposed`, `Parent`, `Name` and `Dispose` through `IwAnimationTrack` itself. That lets `DeleteTrackAnimationCmd` drop its casts to `IwAObject` and `GraphNode` in `CanExecute`, in the subject string of `Execute`, and in `ExecuteInternal`. Those casts are what made the typed-null style feel normal elsewhere. In `AnimationTimeline`, the hit test returns `((IwAnimationTrack?)null, 2)` when the point is above `RulerHeight`, and `((IwAnimationTrack?)null, 0)` when no visible lane lies within 8 px vertically and within the keyframe hit radius horizontally. The method's declared return type already fixes the tuple's element types, so a plain `(null, 2)` and `(null, 0)` get the same type from context. I am not rewriting the method body or introducing a named result type, because that would go past cleanup.

Nothing should change at runtime. The ruler check, the 8 px tolerance and the nearest-lane ordering all stay as they are. I still need to check that the other files really do put these members on the track type. A test should pin down that a point above the ruler still gives a null track with part 2, and that a point away from every lane gives a null track with part 0.